The last-version option (-lv / --lastversion) says an update is available even when the local version matches the published one, because the fetched text carries a trailing newline. It should report "(Up to date)" when the numbers match. I also want a way to point the check at another source for testing.

When the input contains -lv or --lastversion, the code fetches a fixed raw text file with WebRequest and reads it fully with ReadToEnd. It then compares that string exactly against version. The existing comment already names the bug: the published file ends with a newline, so the equality fails and the user is told to update even when on the latest release. Trimming the response before comparing fixes this. It also drops stray spaces or a carriage return, and the printed value loses the trailing newline, so the status text sits on the same line. I trim only the fetched side and leave version alone, assuming it has no whitespace of its own, though that is worth a quick look.

To make this testable without hitting the real file, I read the URL from an optional LASTVERSION_URL environment variable and fall back to the current address when it is unset. I prefer that to adding a command-line argument, since the arg parsing here is just Contains checks. A test should serve a version string with a trailing newline and expect "(Up to date)". It should also serve a different version and expect the update message with the current version shown.